Changing the input path, by typing or from code, currently only stops the running preview. The path should also be taken as the output path, and the play button should be enabled only while the path names a file, so play cannot start on an invalid path.

In `InitializeComponent`, the only `TextChanged` subscriber on `inputPathTextBox` is `OnStopPreviewClicked`. Any edit stops the preview, but nothing updates the output path or the play button's enabled state. The cause is that no path-specific handler is wired to that event.

I am subscribing `OnInputPathChanged` to `TextChanged`, immediately before the existing stop-preview subscription. Handlers run in subscription order, so the path is taken and the play button updated first, and then the preview stops. I could instead update the state only where the browse flow sets the path. That would miss typed edits. The event already fires for programmatic sets as well, so one subscription covers both cases.

`OnInputPathChanged` is probably already defined in the form's code-behind with an `EventHandler` signature. That still needs a look, because this wiring does not compile without it. The comment above the subscriptions also needs rewording to match the new behaviour.

Edge cases are an empty string, a directory, and a path that does not exist. Each of these should leave play disabled. A test should pin down four things:
- Setting the text to an existing file enables play and sets the output path to that file.
- Setting it to a missing path disables play.
- The preview is stopped in every case.
- All of this happens both when the user types the path and when code sets it.